Test setup helpers are tangled. Tests that build their own controller still have to call the new-model helper just to get fixed default supports, which creates and then drops a whole extra project. The template-row setter is named for templates only, so the inspector tests keep a private near-copy of it. I want one shared way to set an inspector row and a plain way to make new supports start fixed.

Today NewModel does two things at once. It creates a PointSupport whose DZ, RX and RY are Fixed, which works because a new support takes the last settings given to any support. Then it builds a Controller with a RecordingUI and calls NewProject. Several fixtures, such as the draw tests, the point and load inspector tests and one analysis test, wire up their own controller and call NewModel() only for the first effect. Its controller and project are thrown away. I'll pull the support defaulting into its own public FixedSupports and have NewModel call it. Those fixtures then call FixedSupports directly and no longer build a second controller.

SetTemplate sets a row and calls OnObjectsModified. That sequence is right for any inspector. An object's inspector commits through the controller, and a template's inspector commits to the template while a draw mode is on. So I'll rename it Set, reword its summary to match, and update every caller. The private Set in PointAndLoadInspectorTests does the same and also replays each new RecordingUI change into the inspector's HandleChange through reflection. I need to check whether its tests still pass without that replay before I delete it. The draw tests should check that the template inspectors hide rows that mean nothing for a template, and that a negative MaximumElementArea parses with "The value cannot be negative."